When a virus scan list or advanced filtering rule change is pushed across a multi-node setup, the master schedules a transfer to every configured host, including itself and the node that sent the change. That causes redundant, possibly looping updates. Only the other nodes should receive it.

Right now both propagation loops, one for the virus scan list and one for the advanced filtering rules, walk every entry in CHelper.GetMasterServer().MultiNodeSetup.HostNames. Each host gets logged and gets a CMultiNodeHandler.AddEntry, with no check on which host it is. So the local machine queues a transfer to itself. The node the change came from also gets its own change echoed back, which can probably bounce between nodes.

The fix is to skip any host whose name matches localServerName or senderServerName before scheduling. I'd compare with CHelper.IsServerNameEqualToMachineName and not a plain string equality, because host entries may differ in case or use short versus qualified names. Those two variables need to exist in both methods, and I still need to confirm that. An empty or null sender, for a change made locally, should simply never match. A test should check that with three hosts, only the third gets an entry.